The risk control data model's listen thread runner can't reach two private members: the model's new-position notifier and the thread's owning model. So the code doesn't build, and position updates never reach listeners. Wire this up with the private members staying private.

RiskControlDataModel keeps fireNewPositionEvent private. The method reports an empty newPositions queue as a removal. Otherwise it copies and clears the queue, then hands each listener the same batch. The nested ListenThread stores its model in OwnerModel, set by the constructor. The runner inside the thread probably calls short-named static accessors on both classes, and neither class defines them yet, which is why the build breaks.

I could widen fireNewPositionEvent and OwnerModel to internal, but that opens them to everything in the assembly. Other classes in this project solve the same problem with small internal static forwarders, so I'll do the same. One goes on RiskControlDataModel and calls fireNewPositionEvent on the given model. One goes on ListenThread and returns its OwnerModel. The forwarders only delegate, so the empty-queue and batch behaviour stays the same. A test should cover three things: the runner's call reaches listeners with one shared batch, an empty queue still fires a removal, and the thread accessor returns the model passed to the constructor.